In DialogueManager, the loops that instantiate the intro and outro dialogue line popups store each popup's own transform in a local variable named `parent`. That transform is actually the child being reparented under the HUD, so the name suggests the opposite of what it holds. Please give it a name that reads correctly, so the setup code is easier to follow and harder to misread when editing. Behaviour should not change.

In both loops, each dialogue line prefab is instantiated. Its transform goes into a local called `parent`, which is then passed to `SetParent` with the HUDUIManager singleton's transform and `false`, and then moved to the back with `SetAsFirstSibling`. The thing called `parent` is the object receiving a new parent, not the parent itself. Reading `parent.SetParent(...)` invites exactly the confusion the intro loop's comments try to clear up. I'll rename the local to `popupTransform` in both the intro and outro loops, since the object is a UIInfoPopup and the variable holds its transform.

I considered dropping the local and calling `.transform` inline on the array element. Keeping a well-named local reads better, and the existing comments about keeping local layout and drawing behind the HUD's other children still attach cleanly to those calls. The locals are scoped to each loop body, so the rename doesn't leak anywhere else. Nothing outside these two blocks refers to them, and the calls, arguments, and their order stay the same. No test needs to change. A quick play-mode check should still find the intro and outro popups parented under the HUD and drawn first among its children.